The crash handler and the update check both put their text in a variable just called `str`. Startup also reaches `Server` and `Flicktop` through the full `Flick.` namespace prefix, even though the code already lives in that namespace. Readers have to work harder than they should. Tidy these spots so the names say what they hold. Crash logging, startup and update checking must behave exactly as they do now.

In the unhandled-exception handler, a local `str` holds the formatted crash text that is appended to FlickError.log in the temp folder before the exception is rethrown. In the update check, another `str` holds whatever `WebClient.DownloadString` returns. It is tested for null or empty and then passed to `SimpleJson.SimpleJson.DeserializeObject`. Renaming the first to `entry` and the second to `json` says what each holds. Both are method-local, so no other code can refer to them. The only other places to update are the `File.AppendAllText` call, the null/length check and the deserialize call.

At startup, `Flick.Server.Start()` and `new Flick.Flicktop()` are written in full even though the code sits inside `namespace Flick`. I'll drop the prefix. One risk is that a `using` directive or a member named `Server` or `Flicktop` in this class could bind to something else. I still need to confirm that both short names resolve to the same types. A clean build that starts the server and loads the Flicktop would settle it.

I'm leaving `SimpleJson.SimpleJson` untouched, because the type shares its name with its namespace. No behaviour changes, so no new tests are needed. The existing build and a smoke run of startup and the update check are enough.